Element-wise division of sparse matrices gives the wrong answer. A.cwiseQuotient(B) computes B ./ A, not A ./ B, in every sparse type. Printing a sparse matrix also writes an extra line with the object's text after the dense dump. Both results should be correct and match the dense types.

In ComplexSpMat.cwiseQuotient, the native BasicArithmetic call uses op code 4 and passes x.mpPtr before this object's mpPtr. The sibling sparse types (Double, Single, Extended, Quadruple, Octuple, real and complex) pass op code 4, or in the Quadruple types the constant DMatOpcwiseQuotient, and they make the same call in the same order. I don't know where the native side defines that op, but it probably takes its operands in left-then-right order, so each quotient comes out reversed. The fix is to swap the two operand pointers and leave the native library alone. Changing the native order would break the other operations that share the entry point. Every sparse class needs the same swap.

The Print method converts to dense and prints, then calls Console.WriteLine(this). That writes the object's ToString after the table, which is probably just the type name. A bare newline is what's wanted, and it should be applied in each class. A test should divide non-symmetric sparse matrices and compare the result with the dense quotient.